The tablet's inventory counter, which shows filled slots out of total slots, goes stale when the inventory changes while the block is hidden during an auction. It should always hold the right count, so the figure is correct as soon as the block reappears.

Right now UpdateItemsNumber writes the slot text through inventoryStatusBlock.GetComponentInChildren<TextMeshProUGUI>(). With no argument, that lookup skips inactive objects. While an auction is running, the block (or its text child) is hidden, so the lookup probably returns null. The write then either throws or never reaches the label, and the count stays out of date until something updates it again after the block comes back.

The smallest fix is to pass true to GetComponentInChildren so inactive children are included, and to reword the comment to say the count is kept current while hidden. Other options would be to cache the text reference, or to refresh the count when the block is shown again. Both touch more of the code than a single argument does. A test should change the inventory while the block is hidden, show the block again, and check that the label reads filled over total from NumberOfFilledInventorySlots and NumberOfTotalInventorySlots.